Players whose device uses a comma decimal separator, such as German, get the wrong skill difficulty. The downloaded skill values ("0.01", "-0.1", "0.2") and the difficulty definitions are misread or fail to parse. These settings should parse the same way on every device locale.

Right now PlayerSkillModel.GetValue calls float.Parse on the settings string with no culture argument. An existing comment already notes that this uses the current culture. PlayerSkillManager parses min, max, moves and bombs for each Difficulty the same way, in both the single and the array builders. The data always uses a dot, so under a culture like de-DE "0.01" is misread, or the difficulty row fails. The fix is to pass CultureInfo.InvariantCulture to each of these float.Parse calls and drop the comment that is no longer true. That is better than normalising the string, for example swapping the comma for a dot. automatch uses int.Parse, which does not involve decimals, so I am leaving it alone.

The existing test that drives model.OnModelDownloaded and then checks that GetDifficultySetting().name is "easy" should run that download under CultureInfo.CurrentCulture set to de-DE. It has to restore the old culture in a finally block so no other test is affected. That pins down that the skill values resolve to the expected difficulty whatever the device locale.